Several small accessors in the item, enemy, attack and floor attribute classes store their result in a throwaway local and then return it on the next line. This adds noise without meaning and makes them harder to scan. They should return their values directly, with no change to what any of them returns.

Today getDurabilityStr, getItemInfoStr, EnemyAttr.getAtk, AtkAttr.Clone and FloorAttr.getRandomItemIndex each compute a value into a local (str, infoStr, eaATk, atkAttr, index) and return it right away. getAtk also has a stray blank line, and its local name eaATk is oddly cased. None of these locals are reused or inspected, so each method can be collapsed into a single return of the expression. In getItemInfoStr I'll pass getItemName() and getItemDes() straight into string.Format. Both are still called once and in the same order, so any side effects stay as they are. I'm deliberately not touching behaviour. The existing comments stay: Clone is still a shallow MemberwiseClone sharing modList, and getRandomItemIndex still returns 0 on an empty list. Fixing those is a separate decision.

The same cleanup fits PlayerMgr, where calcNextExp has the same temp-and-return pattern and the load path has a doubled nextExp assignment. Tests should confirm identical outputs, for example calcNextExp giving 10, 20, 40 and 70 for levels 1 to 4, and the info string keeping the "name : description" format.